The comment above the Update_Setting call in the settings save code splits into two blocks for no reason. The second block breaks a sentence early, so one thought reads as two notes. It should read as one continuous paragraph. Behaviour must not change.

Above the call to st.Update_Setting there are two comment blocks. The first says the offset boxes must hold whole numbers and every bound combo must have a selection, or int.Parse or the int casts throw before anything is saved and a message box shows the error. The second explains that checked boxes go as 1 and cleared ones as 0, to match the "1" test used when loading. The second block also wraps "loading." onto a line of its own. Both describe the same argument list, so the split adds nothing and the odd wrap makes it look unfinished. I am joining them into one paragraph and re-wrapping it to the same width as the lines around it. I keep the wording as it is, because it already states the preconditions and the 1/0 mapping correctly.

A sibling comment about Truncate_Store in another file gets a similar wording tidy-up at the same time. No code changes, so no test applies. The build only needs to compile the same as before.